When a binary trending file ends with a RegularLoadbank record that was cut short, for example by an interrupted write, reading the file goes wrong. The prefix check passes but the payload reads run past the buffer. Reading should stop cleanly at the truncated record and keep every complete record that comes before it.

Today FileLog.TryParse checks only that the 5-byte prefix (tokenStackSize) fits at startIDX. It then reads the entry date and type. For a RegularLoadbank entry it goes straight on to reading floats such as SystemVolts with BitConverter.ToSingle, trusting that the whole record is present. The existing comment admits this dependency. A truncated final record therefore makes BitConverter read past the end of the array, and that probably throws. The doc comment already gives 0 as the "nothing consumed" result for a short prefix. The caller presumably stops on 0, so I'll reuse that instead of inventing a new signal.

Inside the RegularLoadbank branch, before any payload read, I'll compare data.Length against startIDX + RecordSize. RecordSize should be the 109 bytes the doc comment mentions, which I still need to confirm. If it doesn't fit, I'll call Clear() so no half-set fields leak out, then return 0. The summary and the inline comment need updating to match. The test should build a file of valid records with a trailing cut-off RegularLoadbank entry. It should check that ReadBinaryFileToObject still returns true and that exactly the complete record, with KW 12.5, is loaded.